The container helpers for the string lists, pointer lists and hashes are hard to read and partly misleading. Several have short names that say nothing (kxd, kxw, lfl, lar, lbo, lay, lds). Others are called "Clear…" or "Release…" when they actually detach shared data, so a reader of ConcatStringList's append path could think the list is emptied before it grows. I want every helper named for what it does, so the detach, copy, append and free paths can be followed without reading each body. Behaviour must not change, and the tests and callers must keep compiling.

Today kxd is two overloads doing unrelated things. One gives an empty list its own freshly allocated data block, and the other makes a list share another's data, taking a reference and dropping its own. kxw copies strings node by node from a source range. lfl appends another list's strings: when the other list is non-empty it calls ClearList, grows the list by the other's size and copies the nodes in. lar reinterprets a pointer-list node as a customLineEdit slot. lbo destroys the two strings inside a string-hash node. lay and lds give a string hash or a double hash its own node copy through HashDetachHelper, and if the old data's count drops to zero they call ClearStringHashBuckets or ClearDoubleHashBuckets.

The real trouble is the "Clear" family. ClearList, ClearPointerList and ClearStringHash only act when the shared count is not 1, and they then detach. They never empty anything. The "bucket clearing" functions walk the nodes and release the whole data block, which is freeing. ReleaseList on the question list detaches too. Those names invite wrong edits, for example someone "fixing" the append path because it seems to clear before appending. So I name by effect. The guarded entry points become Detach…. The unconditional workers become Detach…Helper. The block-freeing walkers become Free…Data. kxd splits into InitList and AssignList, and the rest become CopyStringNodes, AppendList, LineEditNodeValue and DestroyStringHashNode. I keep AssignList and InitList as separate names instead of one overloaded name because the two bodies do unrelated jobs.

The ordering needs care. The question list already has a DetachList, which is the unconditional worker. Before ReleaseList can take that name, the worker has to move to DetachListHelper, or the guarded version would end up calling itself. The same goes for ClearListNodes becoming DetachListHelper for StringList, and for ClearPointerListNodes becoming DetachPointerListHelper. After that, DetachList and DetachListHelper exist for both QuestionList* and StringList*. That is probably fine for overload resolution because the pointer types differ, but I should check that no call site passes a cast pointer that now picks the wrong overload.

Every caller has to move with the names. That covers AssignStringList, the ListNodeCopy wrapper that forwards to the copy helper, the indexed line-edit getter, DeleteStringHashNode, ReleaseStringHash, and the doc comment on the double-hash helper that points to its sibling by name. The test file uses kxd, ClearList, ReleaseList, CopyStringList, ClearStringHash and ClearDoubleHash directly. Those calls need the new names, and CopyStringList becomes InitStringList there, so its definition presumably gets renamed as well. Anything else that calls the old names needs a search, including the double-hash Free counterpart and its callers.

Since nothing should behave differently, the existing tests are the guard, and they should keep pinning these behaviours. A fresh list has size 0. Assigning one list to another shares the data and raises the count to 2. Detaching gives a different data pointer and brings the original's count back to 1. Appending then copies the strings across. Detaching a shared string or double hash changes the data pointer while keeping the keys and values. An object list deletes its items at the last reference.